The static constructor of KeywordSets builds the F# keyword set in a clumsy way. It goes through a temporary local and an explicit IEnumerable<string> cast, and that cast is the only reason for the System.Collections.Generic import. I want it reduced to a plain, readable assignment that behaves the same, so the file is easier to maintain.

Right now the static constructor declares a local FSharpSet<string> b. It fills b by calling ExtraTopLevelOperators.CreateSet<string> on PrettyNaming.KeywordNames, which it first casts to IEnumerable<string>. Then it assigns b to Keywords. The local adds nothing. The cast is probably redundant too: with the type argument given explicitly, KeywordNames should convert implicitly to the parameter type. I still need to confirm that it compiles without the cast. That cast is also the only reason for the System.Collections.Generic using, so dropping it lets me drop the import.

I'll assign the CreateSet result straight to Keywords in one statement. I'll keep the comment that the set is immutable and can be shared across threads, since it still holds. Behaviour doesn't change: the same keywords end up in the same immutable set. A test could check that Keywords contains a known keyword such as "let" and that its count matches the number of distinct entries in KeywordNames.